Converting a Word document to PDF via FileHandler.CreatePDFOrXPS does not work through Word today, so .docx files cannot be turned into PDFs the way PowerPoint presentations already can. We want a .docx passed to CreatePDFOrXPS to be exported through Word to the requested output path, with its text preserved, so meeting protocols can be distributed as PDFs.

The test class already covers a PowerPoint loader that opens a presentation and saves it as PDF. Word documents need the same treatment. I have to check how CreatePDFOrXPS currently dispatches on file type, because it probably has no branch that hands .docx files to Word, or it hands them to a path that does not produce a PDF. The fix is to route Word documents through a Word-based export that mirrors the PowerPoint path, rather than trying to render the OpenXML myself. Reusing the Office application keeps the output faithful to what users see in Word. I also need to confirm that the interop objects get closed, so the file is not left locked before cleanup.

The test creates a minimal .docx with the OpenXML SDK in a fresh temp directory. It calls CreatePDFOrXPS with an explicit .pdf target and asserts that the returned path equals that target. It then checks that the text "Sitzung vom 7. Juni" appears when the PDF is read as text, which only works if Word writes that string uncompressed, so I need to verify that before relying on it. The directory is deleted in a finally block so a failure does not leave files behind.